Two problems in the scripting helpers. If a queued scripting action throws, the device is left marked busy, so anything waiting on ScripringInstrunctionInQueue hangs. Selecting devices by index accepts negative numbers and can fail on them. Both should be handled cleanly, so a bad script call neither wedges nor crashes.

The queue helper calls smd3.BusyForNextScriptingInstruction, invokes the action, and then calls ReadyForNextScriptingInstruction. The ready call only runs if the action returns normally. An exception leaves the device flagged busy for good, and any code spinning on ScripringInstrunctionInQueue never gets past it. Wrapping the invoke in try/finally restores the ready state on every path and still lets the exception reach the caller. Catching and swallowing it instead would hide the script error. The ordering the comment relies on stays as it is: busy is set before the action and ready after it. I'll note the throwing case in that comment.

The device-selection loop compares devices[i] only against smd3Array.Count(). A negative index gets past that check and then indexes smd3Array, which fails. Adding a devices[i] >= 0 check makes it skip such entries the same way it skips ones that are too high.

Tests should cover two things. First, an action that throws should still leave the instrument ready. Second, selecting with a negative index should be ignored and not throw.